Prisoners can stop behaving correctly after a level is restarted or a new scene loads. The shared "player inside cell" state carries over from the previous play-through, for example when the player left a cell earlier. Every scene should start with the player treated as inside the cell, as it does on first launch.

isPlayerInsideCell is a static bool on PrisonerAI_TLC, initialised to true at its declaration. PlayerInsideCell flips it as the player enters and leaves. A static field's initialiser runs once per domain, not once per scene load. So when a scene reloads after the player has left a cell, the flag keeps the stale false value, and the prisoners act as though the player were already outside. isFollowPlayer, also static, already gets reset to false in the prisoner's setup code, right before playerLegs is looked up.

The simplest consistent fix is to reset isPlayerInsideCell to true in that same place, alongside isFollowPlayer. I'll also update the doc comment to say it starts true in each scene. Every prisoner runs the reset, but they all write the same value, so several prisoners are harmless. If PlayerInsideCell could flip the flag before the prisoners' setup runs, a prisoner reset could overwrite it; that ordering probably deserves a look. A test should leave a cell, reload the scene, and check that the flag is true again.